The database path always points to p16.db in the writable directory. On a fresh install nothing has been copied or hot-updated there yet, so the database isn't found. The default should use a hot-updated copy when one exists and otherwise fall back to the database shipped with the app.

Right now `DefaultPath` only formats `FileStrategy.WritableDir` with `Config.DatabaseName`. The writable directory holds files that arrive through hot updates. If no update has delivered the database, that path names a file that doesn't exist, even though a copy ships in StreamingAssets. The doc comment names only `WritableDir/p16.db`, with no fallback. I'll follow the rule from the task here: check `System.IO.File.Exists` on the writable path and fall back to `Application.streamingAssetsPath` joined with `Config.DatabaseName`.

One edge case: on some platforms the StreamingAssets folder may not be a plain filesystem path, so opening the bundled file directly could fail. Whatever opens this path probably still needs a look. The getter also checks the file each time it is read, so a copy written by an update mid-session would be picked up. Tests should cover both cases: writable copy present, and writable copy missing.